Optimistic concurrency breaks in ordinary use. Saving an unchanged entity a second time through the same data-access object can raise a false concurrency conflict, especially when plain text commands run in between. The conflict must still fire for a genuinely stale timestamp, even one off by only milliseconds. Two field readers also misbehave: a NULL float column should read as 0 instead of failing, and a one-character text column should read as that character. A date-time passed through a query should keep its fractional second.

Today the concurrency check compares the entity's LastUpdate against the stored stamp and then sets concurrencyEntity.LastUpdate to DateTime.Now before calling UpdateLastProcessDateTime. DateTime.Now carries far more precision than the SQL datetime column. The column probably rounds it, so on the next save the in-memory value no longer equals what was stored and the check reports a conflict that isn't real. The second problem is that sps_CheckConcurrency and spu_SetConcurrency only set CommandText after ClearAllParameters. They inherit whatever CommandType the previous call left, and a text query such as Run("SELECT 1") probably leaves it as Text, so the procedure name gets executed as text.

The fix is to stamp LastUpdate with the value the database will actually hold, which is new SqlDateTime(DateTime.Now).Value, and to set CommandType to StoredProcedure explicitly in both helpers. I prefer this to loosening the comparison with a tolerance. With a tolerance, a stale entity a few milliseconds old would slip through. With the rounded stamp, equality stays exact. This also means the old test step that bumped LastUpdate by a second and expected success no longer makes sense, so I drop it. The stale case tightens from a day back to 10 milliseconds back, which pins down that the comparison is exact.

For the readers, FieldToFloat currently guards only against null. A DBNull from a reader goes into Convert.ToSingle, which probably throws, so I treat DBNull like null and return 0. FieldToChar goes through GetFieldValue<char>, which probably can't turn a string like "B" into a char. When the value is a string, I route it to the existing string overload of FieldToChar instead.

The tests should cover each of these. The first runs Check ten times on the same stock with a text command before each call, then confirms the stamp is recent and that a stale copy throws ConcurrencyException with ErrorMessages.ConcurrencyConflict. The second reads a row with a char, a NULL real and 2.5 and expects "B 0 2.5". The third round-trips a DateTime with 250 milliseconds through a text scalar query and expects it back unchanged. I pick 250 milliseconds because it should survive datetime rounding.